In the Custodial Data tab's Excel templates dialog, saving a template leaves no template chosen, but the dialog still shows that template's name, its field links in the instruments grid and its filter groups. The panels are disabled, yet the stale content stays on screen. This makes it look as if a template were still being edited, and it invites confusion about what will be saved next. After a save, with no template selected, the name box, the links grid and the filter group list should all be empty. A test should cover this.

The dialog has a branch that runs when nothing is selected: it sets ctrlTalnetor.Enabled and ctrlTemplate.Enabled to false and does nothing more. Saving probably drops the selection and ends up in that branch. So the controls go grey, but _results, which I expect backs grdInstruments, still holds the old links. txtName still holds the saved template's name, and cmbGroupFilters still lists its groups. Disabling the controls is not enough, because the data they display belongs to a template that is no longer chosen.

The fix belongs in that same branch. I'll clear _results, set txtName.Text to an empty string, and clear cmbGroupFilters.Items alongside the Enabled = false lines. Keeping it there means any path that lands on "no template selected" gets an empty view, not only the save handler. Resetting fields inside btnSave_Click would miss other ways of deselecting. Clearing _results instead of the grid's rows keeps the grid and its backing list in step. I still need to check that choosing a template again repopulates all three controls from scratch, so that clearing here never leaves a later selection half-filled.

The test works through the Custodial Data tab. It seeds one custodian, the TRD and Transaction definitions, one Excel template with two links and one filter group, and opens the dialog with btnTemplatesExcel_Click. It selects the single template, asserts two grid rows and two filter group items, then calls btnSave_Click. After the save it asserts zero grid rows, an empty txtName and zero filter group items. The check before the save proves the dialog really showed the template, so the emptiness afterwards means something.